Converting an overlay that contains an Interstates feature fails when "Use DOS 8.3 names" is checked. The 8.3 name builder assumes both the input file name and the feature key have at least four characters, and a shorter one stops the conversion. Short names should simply be used in full (key "DCP" with "rivers.ovl" gives "riveDCP"), so every feature still gets its own shapefile.

When checkBoxUseDos83 is checked, the output base name is the first four characters of filePart plus the first four of key, taken with Substring(0, 4) on each. Substring throws if a string is shorter than four characters. The comment even says both strings need at least four. Some feature keys are probably shorter. The test expects Interstates to come out as "riveRD1", which suggests a three-character key, so converting such an overlay with 8.3 naming throws instead of writing the file. A short input file name such as "ab.ovl" would fail the same way. I'll clamp each length with Math.Min(4, length) so a shorter string is taken whole. I could pad short parts to four characters instead, but taking them whole is simpler and keeps the names readable. I'll update the comment so it no longer states the four-character requirement and gives "riveDCP" as an example. The existing note about inputs that share their first four characters colliding still applies.

For the test I'll add an Interstates feature to the overlay and let the expected parameter take several names. The non-combined cases then check both shapefiles exist ("riveRIVR" and "riveRD1" under 8.3, full names otherwise), with three .shp files in total. The combined case still expects exactly one.